Battle build/destroy animation tips schedule a delayed callback that returns each tip item to its cache once the animation's disable time has elapsed. If the tips window is closed or torn down before that delay expires, the callback still fires and dereferences the cache, which is by then gone, causing a null reference error. Late callbacks after the window is released should be harmless no-ops, for all three tip variants.

Each of the three tip-showing methods in WCGGGUIWndBattleAnimTips takes an item from _m_ucBuildDestoryAnimCacheTip, plays the animation, and queues an ALCommonActionMonoTask with ALMonoTaskMgr.instance. After scoreAnimDisableTime or baseAnimDisableTime that task pushes the item back into the cache. The closure reads the field when it runs, not when it was created. So if the window is released in between, and the release probably nulls the cache field (that teardown still needs a look), pushBackCacheItem gets called on null and throws inside the mono task manager.

The simplest fix is a null check on the field inside each closure, so a late callback just drops the item. The item and its cache are presumably being discarded along with the window anyway. I thought about cancelling the pending tasks on close, but nothing here keeps a handle to them, and that would mean bookkeeping in three places for no clear benefit. I also thought about capturing the cache in a local before scheduling. That would avoid the exception, but it would push items into a cache that is being torn down, which is worse. All three variants need the same guard. A test should show a window whose cache is released before the delay elapses, and the callback then running without an exception. It should also show that the normal path still returns the item to the cache.